Detail tables cannot yet be shown, added, copied or edited as a grid under their master record. A grid page needs to list a master's child rows and let the user add or edit several of them at once, then save the whole posted grid. Without this, staff enter child records one at a time. The grid pages and the HTML they render lean on some general helpers the shared function module does not provide yet.

The shared module holds small static helpers such as ew_HtmlEncode and ew_ResizeBinary, but nothing a grid page needs when it renders rows and reads back a posted grid. The table class is gaining row attributes, a CSS class and style, and a RowAttributes property that calls ew_AppendClass to merge the row's own class with CssClass. The new cGridPage base will probably need to compare posted key values, check that a row index or key is an integer, and write JavaScript strings into the page. I am adding these as shared functions next to the others so the generated-style page code can call them the way it calls the existing ew_ helpers. I am not spreading the logic inline across the pages.

ew_CheckInteger matches an optional sign followed by digits and nothing else but a trailing newline, which .NET's "$" lets through, so blanks and decimals fail. ew_SameStr trims both sides before comparing, so padded form values still match. ew_JsEncode2 escapes the backslash first, then double quotes and CR/LF, for a string placed in double quotes. ew_AppendClass returns whichever side is non-empty and joins with a space only when both have a value. ew_SetAttr does nothing when values is Nothing and otherwise overwrites matching keys. Tests should cover a signed integer, a decimal and an empty string for ew_CheckInteger. They should check escaping order on a string with a backslash and a quote, and the empty-class cases of ew_AppendClass.